The shared XML name constants used across the templating code have names that say nothing true about what they match. The table-merge code reads as if it looks up a "height" element, "id" rows, "type" cells, "locale" and "caption" attributes. Page loading reads as if it walks a "marker" element of "size" children, and hyperlink copying filters on a "style" name. This makes the page, hyperlink and table-merge logic hard to follow and easy to break. Every constant should be named for the document element or attribute it stands for. Template processing must behave exactly as it does today.

The document-handling code finds its XML elements through static XName fields on XmlNames2. The names of those fields have nothing to do with their meaning. When the main document part loads, it takes the root's MarkerName child as the page list and iterates its SizeName children as pages. Hyperlink relationship remapping walks DescendantsAndSelf(StyleName). MergeCells reads HeightName as the column grid, IdName as rows and TypeName as cells. It treats LocaleName and CaptionName as the horizontal and vertical merge attributes, and writes ExtensionName and FormatName as the column and row span. The comments already talk about pages, hyperlinks and merges, so the identifiers are the misleading part.

What I want is a pure rename, and no lookup should change. In XmlNames2, RunName, TextName, ParagraphName, RunPropertiesName, RowName and CellName keep the same StringTable.Get indices that RootName, PackageName, DefaultName, TargetName, IdName and TypeName used. I still need to check every other renamed field the same way. That means PageListName, PageName, HyperlinkName, GridName, HorizontalMergeName, VerticalMergeName, ColumnSpanName, RowSpanName, TableName, TextBodyName and BreakName. Each must keep its existing table index and namespace. I would rather not add new fields alongside the old ones, or turn the lookups into literal strings. Two names for the same XName would keep the confusion alive. The file also says these names share one namespace entry, so they should keep being built the same way.

In this file the renames touch the page list loop, the hyperlink remap in the copy path, and MergeCells. I'll also reword the comments that say "marker" to say "page list". That covers the one saying numbers are assigned only when that element exists, and the one relying on its children lining up one to one with _contentParts. Logic, guards and the StringTable.Get(13682) comparison for merge values stay as they are.

The fields are referenced well beyond this file, so everything else has to move together. The renderer uses FindAncestor with the cell, row and table names. It sets the merge attributes and decides where a hyperlink is anchored using the run, paragraph and hyperlink names. RenderElements passes what becomes TextBodyName to InsertContent. The tests construct elements with these names as well. Several old names are generic words like TypeName, IdName, DefaultName and RootName. Before I rename, I need to confirm no new name collides with an existing member. I also need to confirm that no stray use of an old name is left to stop the build.

The risk is a swap. GridName versus TableName, and RowSpanName versus ColumnSpanName, are easy to cross, and a crossed rename still compiles while reading the wrong element. For each pair I'll check the string table index rather than trusting the old name's position. The horizontal and vertical merge attributes carry the same marker value, so swapping them would not show up until a span came out on the wrong axis.

The tests should pin down behaviour, not names. The existing renderer tests rebuilt with the new names should keep passing unchanged. That covers run splitting with break elements, the settings reader's group and item lookup through the row and table names, and hyperlink handling. I'd add or extend a MergeCells test. A grid with a horizontal merge marker should end up with the column span on the starting cell, and a vertical marker should give the row span on the cell above. A row with more cells than the grid must leave the table untouched. One more check would cover pages: a page list with a page lacking a relationship id should still be skipped.